The doc comments on the ConduitShape and HeadwallNetworkBoundaryType enums say they are "declared nowhere; written from its callers". That is confusing and wrong, since the comment sits on the declaration itself. The summaries should only say what each type is for.

Both summaries describe the enum well. ConduitShape holds the 9.3 conduit shape codes that the culvert and channel tests fall back on when a model has no InRoads user-defined field tables. HeadwallNetworkBoundaryType is read from the HeadwallBoundaryType result to set a link's free entrance or free exit. Each summary then ends with the same parenthetical, claiming the type is declared nowhere and was written from its callers. The type is declared right here, so a reader comes away unsure whether this file is the real definition. I'll drop only the parenthetical and end each sentence at "tables" and "exit". Rewriting the summaries would add risk for no gain.

This touches comments only. Enum names, members and values stay as they are, so behaviour can't change. Building is enough; no test needs to pin anything. Similar notes elsewhere in the project should get the same cleanup, such as the IDF table file's "declared nowhere in the tree" and the importer header. Other files probably still carry the phrase and need a search.